The desk calls StartStation every time its page loads, so reloading the desk starts the station's background services again. They should start only once per run, however often the page reloads, so the services don't end up running twice.

Right now StartStation runs its whole body on every call. It checks _logOff, reads the hamlog URL from settings, and goes on to start the station's services. The desk page calls it on each load, so a reload or a second load means a second start. Without an explicit stop in between, that probably leaves two copies of the background work running against one rig and one log.

I'm adding a one-shot guard at the top of the method. An int field is swapped to 1 with Interlocked.Exchange, and the method returns early if the old value was already 1. I'm using Interlocked rather than a plain bool because page loads and a WebView callback may come in on different threads. I'm not reusing _scanLoaded or the cancellation tokens, since those have other jobs. The catch is that once the station is started it stays started for the life of the service. Any future restart path would have to reset the field on purpose. A test should call StartStation twice and confirm the services start only once.